When thickness is set on a polygon feature, the nominal center is offset along the wrong direction. Right now the offset uses a vector from before the current target vector is computed, so it may be stale or unset. The nominal should be offset along the feature's own normal so it is on the same basis as the measured result.

In the nominal setup, xyz comes from LocalizeCoordinates.GetGlobalTargetCoord and then goes straight into m_polygon.ApplyThickness(Command, xyz, ijk). But ijk is only assigned from GetGlobalTargetVector on the next statement. So the thickness shift uses whatever ijk held before, probably a default or a value left from an earlier step, and not the polygon's globalized TheoVector. The comment above says the nominal must be thickness-adjusted the same way as the measured point in DoAfterExecute. With the wrong vector, that match fails whenever thickness is nonzero.

The fix is to compute ijk first and apply thickness afterwards. I don't want a separate vector computation just for the thickness call, because ijk is the direction the rest of the routine uses anyway. dir, edges and nominalRadius do not depend on the order. A test should set a nonzero thickness on a polygon whose normal is not the default axis, and check that the nominal center moves along that normal by the thickness amount. With zero thickness the result should stay as it is today.